The source tests for FTP, FTPES and SFTP jobs each build their job settings the same way, one field at a time. Those are the tests that fetch a file, the one that logs in with a wrong password, and the one that fetches over SFTP. The job type, hostname-with-port, username, password and file path are set by hand in every test, so the lines are copied four times. That makes the tests long and easy to get subtly wrong. I want the tests to read as what differs between them: connection type, port, password and file. Behaviour and assertions stay the same.

Today, in SourceTests, every FTP-family test follows the same steps. It writes the wave file into SourceFolder and starts a server with StartFtp, StartFtpes or StartSftp to get a port. Then it calls NewJob(SourceEnum.FTP) and sets six fields on job.SourceSection. FTPType is always FTPTypeEnum.ByHost. FTPHostname is always "127.0.0.1:" plus the port. FTPUsername is always User. Only FTPConnectionType, FTPPassword and FTPFile change from test to test.

The varying fields are easy to list. The connection type is "FTP", "FTPES" or "SFTP". The password is usually Password, but the failing-login test uses "fout". The file is "/ftp.wav" or "/ftpes.wav" for the FTP servers, but for SFTP it is the full local path. The duplication is the whole problem. If one test copied the wrong connection type, or left out a field, it would test something other than it claims, and that is hard to spot in seven near-identical lines.

I'll add a private helper on SourceTests. It takes the connection string, the port, the password and the file, and it returns the configured JobSettings. The port stays a parameter and the helper does not start a server itself. The tests start different servers, and the SFTP test needs the local file path before it builds the job, so starting the server belongs in the test. The password must be a parameter too, not always Password, because the wrong-password test has to pass "fout". The file goes through as given, so SFTP can keep its absolute path while the FTP tests keep their rooted remote paths.

I thought about a helper that takes an action to tweak the job afterwards, or one with a default password. A plain four-argument method is clearer at the call sites, and each call then reads as exactly what makes that test different. The username stays fixed to User inside the helper because every test uses it. A test that needs another user can set the field after the call.

Nothing in the assertions changes. The three successful tests still call AssertDelivered on Run(job, DateTime.Now) with the same file names. The wrong-password test still runs the job and checks the execution as before. The helper sets the same six values each test set before, so each job should come out identical to the one built by hand. The HTTP test and any other non-FTP tests in the class keep their own setup.

No new test is needed. The existing ones pin this down: FTP, FTPES and SFTP each still deliver their file, and a bad password still fails the way it did. If the helper mixed up an argument, such as putting the password into the file or dropping the port, those tests would fail. Those four tests should pass unchanged once the refactoring is in place.